In Mono's PropertyGrid, the subcondition drop-down for the Alarms and Events editor does not close when Escape is pressed, so the user cannot back out of it from the keyboard. Escape should close the list, as it does on .NET.

The editor drops a ListBox of the condition's SubconditionNames, and SelectedIndexChanged closes the list so that one click commits a choice. On .NET the grid's drop-down closes itself on Escape. Mono's loop only handles clicks and passes keys through to the list, so Escape does nothing there. I'll make the list handle it: a KeyDown handler that calls _editorService.CloseDropDown() when the key is Escape. Putting it on the list, rather than trying to change how the host behaves, works the same under both runtimes. On .NET the extra close should be harmless.

Two small fixes go in with it. When there is no editor service, I return the value unchanged instead of deferring to base.EditValue, which makes it plain that nothing is edited. I also fully qualify BriviNex.EasyOpc.Design.RecentValues. A DataAccess RecentValues class is being added alongside it, and the shared name probably makes the short reference ambiguous or confusing. A test should use an editor service that drops the list down and checks that sending Escape to it closes the drop-down.